The insert routine in the ScanDAL data access code fills several optional SqlCommand parameters: the low- and high-res bitmap bytes, SVNr, RezeptNr, SGVignetteNr, NAR and HERNAR. Each assignment carries redundant outer casts to object around an expression that is already an object, which makes the block noisy and harder to scan. Please clean these assignments up so they read plainly. Behaviour must stay exactly the same: present values are passed through, missing values become database NULL, and parameter names, types and sizes are untouched.

The block adds the optional parameters by taking the property and, when it is null, falling back to DBNull.Value cast to object. Because the right operand of the null-coalescing operator is already typed as object, the whole expression is already object. The extra (object)(...) wrapped around it changes nothing, both for the byte-array bitmap properties BitmapLowRes and BitmapHighRes and for the string properties SvNr, RezeptNr, SgNr, NAR and HERNAR. It only adds parentheses and clutter, which makes it harder to spot real differences between lines.

I plan to drop only the outer cast and keep the inner (object)DBNull.Value. The inner cast is the one that matters. Without it, a byte[] or string on the left and DBNull on the right have no common type, and the ?? expression does not compile. The conversion to object does not have to happen per value before it reaches Parameters.Value, since that property is already typed as object. So the inner cast stays. I will leave the neighbouring @Typ and @ImageBytes lines alone, even though they also carry a (object) cast. Those properties are not coalesced to DBNull, and their handling is outside this cleanup. @Rotation is likewise unchanged.

The edge cases are the same as today. A null property still produces DBNull.Value, and a non-null value is passed through as-is. An empty string is not null, so it is still sent as an empty string rather than NULL. Parameter names, SqlDbType values and the size of 50 on the NVarChar parameters do not change, and the method body ends in ExecuteScalar exactly as before. No other code needs to change, because the compiled semantics are the same. A regression test would insert a scan record with all optional fields null and check that the columns are stored as NULL. It would then insert one with every field set and check that the values and bitmap bytes round-trip unchanged.